The shopping list item page, which is built in C# code, is hard to read. Its local variable names describe things the page doesn't do. The row bound to ShowSavingList shows a saving message, yet it is named as if it creates a new item. The bottom row holds the "add item to list" label and the scan and add icons, yet it is named after showing a created item. There is also a pointless self-assignment of Resources in the constructor. I want the page to read honestly, with names that match what each part shows, and with no change to layout or behaviour.

Right now the constructor builds a Grid by hand. Row 1 is a vertical StackLayout with the SecondaryColor background. Its IsVisible is bound to ShowSavingList, and it holds a centred label in Body1Style. Row 2 is a horizontal StackLayout with a HeightRequest of 30 and a platform-specific margin: 6,6,6,24 on iOS and a uniform 6 on Android, WinPhone and Windows. It holds the label with AppResources.ShoppingListItemPage_AddITemToLits, then scanItemImage, then addItemImage. The variables for these are createNewItemStackLayout, createNewItemLabel, showCreatedItemStackLayout, showCreatedItemMargin and createdNewItemLabel. None of them matches the content. The first block appears only while the list is saving, and the second block is the add-item bar.

The names probably drifted as the page's features changed, and nobody went back to fix them. The drift matters because createNewItem… and createdNewItem… look almost the same. That makes it easy to add a child to the wrong layout when editing this method later. I'll rename by role instead. The saving block becomes savingItemStackLayout and savingItemLabel. The bottom bar becomes addItemStackLayout, addItemMargin and addItemLabel. These sit naturally beside the existing addItemImage and scanItemImage.

I'm choosing plain renames over pulling each block into its own helper method. A helper would also document intent, but it would change the shape of a long method for little gain. A rename keeps the Grid.SetRow calls, the binding, the children order and the OnPlatform setup exactly as they are. None of these locals leaves the constructor, so the rename has no reach beyond this method. Still, I'll search the file to confirm that no later code refers to the old names, for example in the overflow or scanner sections further down.

The line `Resources = Resources;` assigns the page's ResourceDictionary back to itself. It has no effect, because the earlier Resources.Add call for ShoppingListDataTemplateSelector already works on that same dictionary. Removing it shouldn't change how the selector resolves. I'll check that nothing relies on the property setter running at that point, such as a change notification. For a plain self-assignment I don't expect anything to.

While I'm tidying, the SVG image extension calls System.Reflection.IntrospectionExtensions.GetTypeInfo with its full static-class name. I'll switch it to the extension-method form, typeof(ImageResourceExtension).GetTypeInfo().Assembly. It resolves to the same assembly, so the resource lookup stays the same. It only needs System.Reflection in scope in that file.

Since behaviour should not change, the useful check is that the page still renders the same. Row 1 should appear only when ShowSavingList is true. Row 2 should keep its children in the order label, scan icon, add icon, with the iOS bottom margin of 24. The edit toolbar item and the data template selector should still work, and SVG icons loaded through the image extension should still resolve. A UI or snapshot test covering the saving toggle and the bottom bar would pin this down better than a unit test, since the names themselves have no runtime trace.